When a script comparison puts a real (floating-point) constant on the left, such as `1.5 == [D0010]`, the compiled code drops or mishandles the surrounding `||` and `&&` operators. Such conditions should compile with their logical operators intact, just as integer-typed operands do.

In the code generator, several switch statements pick code generation by operand type. One is the equality handling that checks `op == (int)eTokenId.T_EQ`. Two others emit the `OP_NOT` pair used to normalise an operand before a logical operator. These switches list SHORT_TYPE, BYTE_TYPE and BOOLEAN_TYPE, but not E_CT_NUMREAL. So when the left operand is a real constant, its type falls past these cases, and the comparison and logical-operator code is probably not generated as intended. I want to add E_CT_NUMREAL to all three switches so it follows the same path as the other scalar types. That is safer than giving it a separate branch. All three sites need it, or a mix of `||` and `&&` would still break.

To test this, I'll compile an `if` that has real constants on the left and also on the right, joined by `||` and `&&`, with float data type. The test should assert a status of 1. It should also check that the filtered mnemonics come out as "CMP P/EQ", "ANDP", "ORP" in that order, which confirms that `&&` binds tighter than `||`.